Emission measurement programmes and fuel types are named differently across the exam screens. This worksheet code uses Hungarian names such as Magyar_Dinamikus, Osztrak and EU_I_M_vegrehajtas, and fuel values Benzin, Dizel and NONE. Other screens use their own names (otto1, OttoMegfelel3, diesel2), so it is hard to tell which programme is meant where. We want one shared set of descriptive English names used everywhere. Zero-emission vehicles also need their own programme, which should be written to the worksheet as measurement programme code "9". Every existing programme must keep its current code.

This class reads `mle.EmiPrg` and `mle.uzemanyag` in several places. The petrol and diesel "dynamic" programmes (`Magyar_Dinamikus`, `Magyar_Dinamikus_Dizel`) hide the manual entry grids such as `gUzemanyag` and `gElsoNyilvantartasbaVetel`, unless `nincsKommunikacio` is set. The same two checks decide whether blank limit values get filled in the petrol and diesel branches. A switch turns the programme into the `MERESI_PROGRAM_KOD` string:
- static → "1"
- Austrian → "2"
- EU → "3"
- simplified → "4"
- dynamic petrol → "7"
- the two I/M variants → "5" and "6"
- dynamic diesel → "8"

The fuel code node is set to "04402" for `Benzin`/`NONE` and to "04403" for `Dizel`/`NONE`.

The underlying problem is naming. The Hungarian names describe regulatory history rather than what the programme actually measures. Sibling screens use different enums for the same idea, so anyone reading the checkbox-enabling logic has to map three vocabularies onto each other. The sibling screens are moving to a single `EmissionProgram` from `VelteRa.Common`, with names like `PetrolNoCatalyst`, `PetrolRegulatedCatalyst`, `DieselWithOBD` and `DieselOnlyOBD`. This file has to follow. `FuelType` is also getting conventional names (`Petrol`, `Diesel`, `None`).

I am renaming in place rather than adding aliases or a translation layer. The numeric codes written to the worksheet are the real contract, and the switch here is the one place they are defined for this worksheet. Keeping the old names alongside the new ones would just preserve the confusion. So each new name has to land on exactly the code its old counterpart produced:
- `PetrolNoCatalyst` → "1"
- `PetrolUnregulatedCatalyst` → "2"
- `PetrolRegulatedCatalyst` → "3"
- `PetrolWithOBD` → "4"
- `Diesel` → "5"
- `DieselWithOBD` → "6"
- `PetrolOnlyOBD` → "7"
- `DieselOnlyOBD` → "8"

Getting one pairing wrong would silently write the wrong programme code. That is the main risk, so I am checking each case against its old label, not its position in the enum.

The new `ZeroEmission` value gets its own case returning "9". Without it, the switch falls through and `temp` keeps its default of "1". That is the wrong code for an electric vehicle. `EmissionProgram.None` is still not handled in this switch, so it also ends up as "1"; I should check whether that matches what the other screens expect. I also need to check what zero emission should do in the `OTTO` branches. This file only reaches them through `mle.OTTO`, and the interpreter's handling of that flag for electric vehicles probably needs a look.

Other parts need to move in step. The interpreter class exposes `EmiPrg` and `uzemanyag`, so it has to hand out the new enum types. The enum definitions themselves live in the common project. The other exam screens that switch on the old `EmisszioMeroprogram` need the same renames, including the "B1"–"B4" `MERESIPROGRAM` mapping. Any settings or persisted values that store enum names as strings rather than codes would need checking too, since renaming members changes their `ToString()` output.

A test should pin the programme-to-code table for every enum member, including `ZeroEmission` → "9". It should check that "04402" is written for `Petrol` and `None` and "04403" for `Diesel` and `None`, and that other fuels keep their existing code. It should also check that the manual fields stay hidden for `PetrolOnlyOBD` and `DieselOnlyOBD` only while communication works.